Several plugin views that rebuild their toolstrip context menus each repeat the same block to dispose of the old menu, deferring it while a handle exists. This duplication is error-prone and should become one shared behaviour, so every view retires old menus consistently.

Right now, after tsAccessLevels gets its new ContextMenuStrip, the old strip is disposed inline. If it is non-null and the control's handle exists, the Dispose is queued with BeginInvoke so it runs after the current message. Otherwise it is disposed at once. The same block appears in the AllVariables, Alarms, Commissioning and ConfCategory views. Only the variable name changes, and in the Alarms view it follows disposing the owning toolstrip. Copies like this tend to drift apart, and any fix would have to be made in each one.

I'll move this into one Util helper that takes the owning control and the object to dispose, and replace each copy with a call to it. The helper has to keep all three cases: a null argument does nothing, a created handle defers through BeginInvoke on the owner, and no handle means immediate disposal. A test should cover each of those paths.